The drawing-record classes are typed against `Issue101` for the drawing-group parameter of their constructors and their `GetTestBitmap` clone override. That name says nothing about what the object is. The signatures should use a type whose name makes clear it is the drawing-group cache, so the record hierarchy is readable and consistent.

Today `EditingMode` takes an `Issue101` as its second constructor argument and passes it through to `TContainerRecord`. Its `GetTestBitmap` override also takes an `Issue101` (`lastCreated`) and hands it to the base clone before calling `ParseOnUnix` on the copy. The name gives no hint of the parameter's role. The object sits alongside `TDrawingContext` and `TContainerRecord`, so it is probably the drawing-group cache, and `TDrawingGroupCache` says that.

I am changing only the parameter type. Bodies, the `ParseOnUnix` calls and argument order stay the same. This cannot be done file by file: `GetTestBitmap` is an override, so its signature has to match the base declaration exactly. Every constructor that chains to the base must agree too. That means `PdbScope`, `ClientMap`, `TableConstants` (including `InitObj1`), `DynamicSchema`, `TypeConverter`, `FakeFileSystem`, the base records and any other callers all change together. A plain type alias would leave the unclear name in place, so I am not using one. The build compiling is the main check. A clone test on `EditingMode` should confirm the copy still calls `ParseOnUnix`.